Clean up the `DisableButton` and `EnableButton` methods on this button script. Both fade the button's sprite by changing its alpha (0.4 when disabled, 1.0 when enabled). The code is cluttered with redundant casts and unused temporaries, which makes it hard to read and maintain. Behaviour must stay exactly the same.

Right now both methods fetch the `tk2dSprite` component and upcast it to `tk2dBaseSprite` before reading `color`. They assign the alpha through an unused local (`back`). They write the color back through a chained assignment into another throwaway local (`sp` in one method, `tksp` in the other). None of these locals is read afterwards, and the upcast probably adds nothing, since the `color` property is presumably reachable through `tk2dSprite` itself. I still need to check that `tk2dSprite` doesn't hide the base `color` with something different. The result is noise that hides a three-step operation: read the color, set its alpha, write it back.

I'll make each method read the color from the `tk2dSprite` cast directly, set `color.a` to 0.4f or 1.0f, and assign it back. `Color` is a value type, so the write-back is still required. The alpha values and the `buttonEnabled` flag stay unchanged. I'm keeping the repeated `GetComponent` calls rather than caching the component, so the edit stays purely cosmetic. A quick check should confirm that the sprite alpha is 0.4 after `DisableButton` and 1.0 after `EnableButton`, and that the RGB channels are untouched.